The command handler in the game table view that processes per-player commands such as SETDETAILS, CALLOUT, CHAT and MESSAGE is hard to read and maintain. Locals and exception variables have meaningless one-letter names. Strings are cast to object and then turned back into strings, and controls are cast to their base type just to read IsVisible. Please clean this handler up so it reads like normal C#. It should deal cards, show chat and write log output exactly as it does today, with the same log message text, and without changing how any command is handled.

This handler switches on e.command and, per command, updates the local player's cards, the sit-out panel, the dealer chip, chat, and tournament level messages. Most branches sit inside their own try/catch that writes to ModCommon.TraceLog. The logic itself is sound. The problem is the way it is written. Exception variables are named b, g, h, i, k, s, t, v, w and x. The split hole-card string is called f. The chat code declares l, m, n, o and p up front and assigns them later, so you have to trace the flow to learn that they mean avatar, sender name, the split chat parts, the chat text and the payload. Almost every log call wraps the message in ((object)ex.Message).ToString(), which adds nothing.

I'll rename without changing structure. The split card array becomes cards, the chat locals become avatar, senderName, chatParts and chatText, and the muted-player lookup uses playerId. Every catch variable becomes ex. I can't use e for these because the method's event argument already takes that name. The nested catches can all share ex because each one is in its own scope. The inner try blocks sit inside the outer try body, not inside an outer catch, so there is no clash. In the chat branch I'll declare each local where it is first assigned and build the string array inline in the ReceiveChat call. I need to keep the element order exactly as it is now: sender name, then text, then avatar.

The casts need more care than the renames. For strings, ((object)s).ToString() returns the same string, and concatenating ex.Message gives the same text. The one difference would be a null Message, which the old form would turn into a NullReferenceException inside the catch. Exception.Message falls back to a default text, so in practice nothing changes. In MESSAGE, e.objCommandDetails[1] is already null-checked before use, so calling Contains on it directly and passing it straight to AddMessagesToChat behaves the same. The string.Format call converts its arguments to object implicitly, so dropping the explicit object casts is harmless. The ?.ToString() on objCommandDetails stays as it is.

Two kinds of cast are not purely cosmetic. One is the (object)X != null comparisons on ObjTableCreditForm, ObjChatBox and levelChangeTimer. These force a reference comparison. If any of those types defines its own == or != operator, a plain comparison would call it instead, so I still need to check their declarations. Most likely none of them overloads equality. The other is the ((VisualElement)slideUp).IsVisible cast. Removing it only stays equivalent if slideUp's own type does not hide IsVisible with a new member. That also needs a quick look at the declaration.

I'm deliberately not touching the duplicated Omaha branches. Card 5 is assigned separately when IsOmahaTable5 is set and again inside the IsOmahaTable6 and IsOmahaTable7 branches. I'm also leaving the misspelled CurrentHandDeatials and "RECIVIED" alone. Merging those branches or renaming members reaches beyond this handler and would make the change harder to review as a no-behavior cleanup. The log prefixes stay character for character, including the double spaces, because someone may be searching the trace logs for them.

A test should pin the observable behavior. SETDETAILS with card indices for a hold'em table and for five-, six- and seven-card Omaha tables must fill the same PlayerCard and MyCard slots. A "-1" or "-2" first card must still clear the cards. CHAT from the local user and from another seat must deliver name, text and avatar in that order, fall back to "Avatar_icon" when there is no image, turn "//n" into newlines, and skip muted players. MESSAGE text containing the ADDON or REBUY phrases must still stop levelChangeTimer and set LevelTime. A thrown exception must still produce the same log prefix.